In the marks directory, the commands that create, edit and show a car name have to open the car name card. The view now offers both a mark card and a car name card, so these commands must clearly ask for the car name one and keep working as before.

The create, edit and show handlers for car names in the view model call `_view.EditForm.Execute(...)`. The WinForms marks view implements `IMarkDataView` and supplies two explicit `EditForm` members: `IDataView<Mark>.EditForm` returns a `MarkEditWinForm` and `IDataView<CarName>.EditForm` returns a `CarNameEditWinForm`. So the view type probably exposes `EditForm` through both generic interfaces. A bare `_view.EditForm` then no longer names a single member, or it resolves to the wrong one. I cast `_view` to `IDataView<CarName>` at each of the three call sites so they get the car name card. Another way would be a separate named property on the view interface, like the existing `MarkEditForm`. That means changing `IMarkDataView` and every view that implements it, which still needs a look, so the local cast is the smaller step.

Everything else stays the same. Create still passes `markGroup` and refreshes the tree afterwards. Edit still refreshes. Show still does nothing afterwards. The guards for no selection and for the " Все" entry stay before each call. Each access to the property builds a new form, so every command gets a fresh card. A test should check that each of the three commands opens the car name card, not the mark card, and that create receives the selected group.